The zone manager window has no working lifecycle. It does not open next to the window that launched it. It does not redraw when the device reports new data. Zones queued with the + button are never sent to the device. Escape and the Back button do not close it. Closing it in the middle of a group edit silently discards that edit. It also keeps listening to the device after it is closed.

The window should behave like the other device windows:
- Open offset from its parent.
- Keep its panel in step with the device.
- Send queued zone additions as one request and report failures to the main window.
- Ask for confirmation before unconfirmed group changes are lost.

The refresh machinery already exists in the other partial files. UpdatePanel guards on Iniciado and the connection, and wraps its grid writes in Automatico. GridReadyForUpdate sets need2UpdatePanel when a cell is being typed in, so the grid is redrawn on a later tick. The cell handlers also set need2UpdatePanel after sending a change. Nothing, however, ever reads that flag. Nothing consumes zonesToAdd either. There is no load handler, no close handling and no handler for the device's data_On_Date event. This part of the class is where the lifecycle pieces are missing.

For the device event, I only set need2UpdatePanel and let Timer1_Tick do the redraw. Calling UpdatePanel directly from the neo handler looks simpler. But the event probably arrives off the UI thread, and several events in a row would each rebuild every grid. The timer coalesces them into at most one redraw per tick, on the UI thread. The tick also fits the zone-add batching. Each + click raises zonesToAdd and resets zonesToAddTimeout. The tick counts the timeout down. Once it reaches zero, the tick sends a single foSetAddZones with the total, clears the counter and requests a redraw. If the result state is not NEO_SUCCESS, a red message goes out through evSendInfo. A small helper does that and maps an empty Color to black. The tick does nothing when the form has not started, when neo is Nothing, or when the device is disconnected. In those cases a pending zone count stays queued until the connection returns. That seems acceptable, but I should check it.

On load, the window is placed at parentLoc plus 20 px right and 40 px down. It then adapts to CobraNet or AES mode and sets the PA volume visibility. Finally it flags a first refresh rather than drawing synchronously.

Closing is only confirmed when groupsIsEditing is true and CloseReason is UserClosing. A shutdown or an owner closing the form should not be blocked by a dialog. Escape closes only outside embedded_mode, because an embedded panel does not own its window. Btn Back simply closes, so it goes through the same confirmation. Dispose disposes components, which includes the timer. It also sets neo to Nothing, which should detach the Handles wiring so a dead form no longer receives device events. This happens inside Try/Finally so the base Dispose still runs.

Alongside this, the zone grid handler now passes the extra False argument to foSetZoneVolumeVA. The groups CellValueChanged guard must also skip colGroupRecLevel, since validateGroupsConfigOnForm writes that column itself and would otherwise re-enter.

Tests should pin down several behaviours:
- A data_On_Date event causes exactly one UpdatePanel on the next tick.
- Several + clicks within the timeout produce a single foSetAddZones call with the summed count, and only after the countdown expires.
- A failed add produces a red message.
- Closing with groups being edited, then cancelling, keeps the form open.
- Escape is ignored in embedded mode.